Our properties dialogs open in a scattered mix of presentation styles, so the mesh laying settings and other dialogs look and behave inconsistently. All of them should open in one uniform style. Model updates should also use one common update reason, so that variant data still refreshes after an edit.

Today the mesh settings entry point opens its dialog with PropertiesDialogStyle.FilteredExpandable. UpdateModel raises ModelUpdated with the given reason. Only when that reason is UpdateFromUi does it walk the Variants collection. Across the dialogs, each caller picks its own style: Modal, Horizontal, Advanced, CategoryDropdown and others. The stair foot dialogs signal ValidationRequired after OK. I am moving every call site to PropertiesDialogStyle.Pure and collapsing the update reasons into PropertiesUpdateReason.Change. The older enum values are probably going away, so leaving this file on FilteredExpandable and UpdateFromUi would either break the build or silently stop the variant loop from running.

So the variant check must key on Change, not on some other surviving value. Otherwise edits would no longer reach the VariantData entries. Any remaining callers in this file that pass UpdateFromUi still need a look, so they pass Change. The OK path stays the same: GetFieldValues writes back into layouts only on OK. A test should pin three things: a Change update reaches the variant handling, OK copies values into layouts and returns true, and cancel leaves layouts unchanged.